When an animation run in the animator dialog fails, for example because no region on the worksheet is visible, the dialog still behaves as if the run ended normally. The status label shows no sign of the failure, and the user gets no explanation of why no video file appeared. A failed run should show an error status in the dialog, starting with "Error: " and followed by the underlying message, so the user knows what went wrong. A test should cover this case: every worksheet row hidden, AVI output chosen, an error status shown, and no video file written.

The animator's completion callback sets lblEstimation to "Done" or another final text, clears blnAbort and then sets blnGenerating to false. It never calls EndInvoke on the delegate. Any exception raised inside the asynchronous generation work is therefore lost. The run ends, the label reads as normal, and the missing video file goes unexplained. With every worksheet row set invisible there is probably nothing to fly between, and the generator throws.

The fix is to call d.EndInvoke(ar) in the completion path, after the usual label text is set. On an exception, the callback overwrites lblEstimation with "Error: " plus ex.GetBaseException().Message. I use GetBaseException because the exception can come back wrapped, and the innermost message is the one a user can read. Calling EndInvoke also completes the asynchronous call properly. Setting the label after the normal text means an error always wins. The callback still resets blnAbort and blnGenerating afterwards, so the test's polling loop ends and the dialog stays usable. I don't show a modal message box, because that would block the test and change how the dialog behaves during a normal abort.

In the tests, the loop that clicks cmdAnimate and polls blnGenerating through reflection, with a three-minute cap and DoEvents plus a 20 ms sleep, is already inside the fly-through test. I want it in a second test too, so I'm moving it into a private Animate(Form) helper and having the existing test call it instead of keeping two copies.

The new test goes to step 1 and sets visible = false on every row in form.dsWorksheet. It then goes to step 5, chooses AVI output and sets the target path to "flight" in the temp folder. Inside the dialog handler it runs Animate, reads lblEstimation through reflection, and exits with cmdExit. It should check that the status starts with "Error: " and that flight.avi does not exist. That pins down both that the error reaches the label and that a failed run writes no video.